The guild screens cannot be reached in the running game yet. None of them are placed into the scene at startup: the guild list for players without a guild, the joined-guild screen, the member ranking, the guild quest state with its boss feeding, room and invite panels, the altar manager and the guild PvP info. Tapping the guild entry, or any flow that touches these screens, finds nothing. The message box also needs a working No button so the guild's yes/no confirmations can be answered. The guild flows should be playable and testable end to end, like the hero screens already are.

Today the scene setup places the announcement, the hero screens through PlaceHeroUI, and then a run of message-box-layer objects: MessageBoxUI, ExitMessageBoxUI, MessageBox, ConnectUI and so on. Nothing guild-related is placed, so any tap that goes through SociatyInfo (for example Send_GuildUI_Without_Join) has no receiver. The guild tests I want to write log in as Alice with or without a guildID, tap into these screens, and read MessageBoxUI's label. None of that works until the objects exist and their serialized fields point at real children.

I'll add a PlaceGuildUI step next to PlaceHeroUI, called just before the message box is placed, taking the ngui, popup and prefabs transforms. Order matters inside it. SociatyInfo goes first, because GuildUIRank's Awake reads it. GuildQuestBattleInfo and GuildQuestBattleManager come next. Some shared screens the guild calls into also need to exist: UserInfo (placed with a null parent), TopInfoUI, ShopUI (with its own UIPanel), AdvQuestUI, and FightRatioUI on the popup layer. They can live here until they get their own placement. ShopUI also needs an OnClickTopGoldButton handler.

For screens whose Awake or OnEnable reads list fields, I place them inactive, wire them, then activate them. Each list gets a scroll view, which is a UIPanel plus UIScrollView. Under that goes a UIWrapContent, and under that a fixed number of rows. The placeholder arrays on these components hold blank entries, so I need a generic Rows helper. It destroys each non-null placeholder's object and creates n new named rows carrying T under the given parent. The counts come from what each screen expects: 8 static labels and 6 invite rows on GuildUIWithoutJoin, 5 member rows on GuildUIRank, and 6 on the quest rank. GuildBossFeedUI gets 19 static labels, 3 tip labels and 6 food portions, plus the food IDs 5001 through 5006. Row templates such as GuildUIItem, GuildQuestRoomSlotUI, GuildQuestInviteSlotUI and AltarInfo go under the hidden Prefabs root and are passed in through Wire.

A few buttons must be tappable, so BtnGetReward and the room slot's BtnJoin each get a BoxCollider. SenderGuild starts hidden. The feed UI starts inactive, and GuildQuestSelectUI is deactivated right after placement, since those open only on demand. GuildQuestInviteUI has to be placed under QuestRoomUI and wired both ways: the room gets its invite UI, and the invite UI gets its slot prefab. Then come GuildAtlarUIManager, GuildQuestBattleResponUI on popup, GuildPVPInfo wired to the altar row template, and AltarUI on popup.

MessageBoxUI is gaining a Yes/No overload with _noButton and _noLabel fields. ShowNext toggles the button and sets the label text. Placement builds the label as a sibling, so I keep the placed MessageBoxUI and reparent _noLabel under _noButton, with worldPositionStays false. That way hiding the button hides its label too. Placing the guild screens before the message box is harmless, but I should still check that nothing in their Awake pushes a message during startup.

The tests should pin down several things. The without-join list should show applied guilds and fill exactly six invite rows even when the server returns more. A duplicate UID in the reply is worth covering. The rank screen should show members and a tappable reward button when IsNewwarReward is set. Guild quest rooms should list roommates, with joining going through the room slot. A yes/no confirmation should reach the right target for Yes and for No, and the No label should follow the button's visibility.